Inventory adjustment documents behave inconsistently in two ways. Two documents that compare equal (same document number) can produce different hash codes when their IDs differ, so hash-based collections and lookups treat them as different documents. Reading a document from XML is also fragile: the header fields and the content after the header are read in a way that lets them interfere with each other. And when the start time element is missing, the existing start time shifts by the local UTC offset on each read. Loading a document should leave its header, the rest of its content and its start time intact.

Right now `Equals` compares inventory adjustment documents by document number, but `GetHashCode` hashes a string built from `_sysCmnHeader.ID`. The doc comment even admits that two equal documents can hash differently. That breaks the equals/hash contract, so a dictionary or set can hold two "equal" documents or fail to find one. The fix is to hash by the same key that equality uses: `_cmnHeader.Number`, keeping the "InvAdjustmentDocument/" prefix. I then rewrite the comment to say both go by number. Switching equality to ID instead would change what "same document" means for callers, so I keep number as the key.

In `OnReadXml`, the header values (InventoryMethodId, Title, Memo, LockID, DopDt1 and the rest) are read through `tr`, a reader over the whole `xmlData`, while the `xml` string passed alongside is the header's outer XML. That same `tr` then drives the skip-to-closing-tag step and the loop over sibling nodes. Each `ReadElement` call probably advances that reader, so where the loop starts depends on which header elements happened to be present. I split the two jobs. Header fields get their own reader `hr` over `xml`. A fresh `tr` over `xmlData` is stepped with three `Read` calls onto the header element and its first child, and only then does the existing skip and loop run. The three-read positioning assumes the header sits where the header extraction found it. I still need to check that against how `xml` is extracted earlier in the method.

The start time has a second problem. The value read from DopDt1 is treated as UTC and converted with `ToLocalTime`. But when DopDt1 is absent, `ReadElement` returns the current `_startDateTime`, which is already local, and converting it again shifts it by the offset on every read. Passing `_startDateTime.ToUniversalTime()` as the fallback makes a missing element come back unchanged. `OnWriteXml` still converts back to UTC as the comment describes. I'll leave it alone, but I'll check that it agrees with this.

Tests should pin down four things. Two documents with the same number and different IDs are equal and hash the same. A document whose XML lacks DopDt1 keeps its start time after reading. A header missing some optional elements still lets the content after the header be read completely. A write/read round trip preserves the start time.